The data-access code addresses its tables through database names that no longer match the deployment. In this file, every query against OnlineApplicationToRegister and CourseInformation names the "ElneZo" database. Some other files still use "BeldeLioInfo". All of these tables are meant to be read from a single database, "ChilliCollegeInfo". Until the names match, the application list screens, the application detail view, the course and subject description lookups, and the document image retrieval all query the wrong database and fail or return stale data. Every query in this file should read from ChilliCollegeInfo, and the configurable server prefix should keep working as it does now.

This file builds its SQL by concatenating clsProgramVariables.strSqlServerDatabasePrefix with a hard-coded three-part name. Here that name is "ElneZo.dbo.OnlineApplicationToRegister" or "ElneZo.dbo.CourseInformation". The application-listing queries all select from OnlineApplicationToRegister. They filter on VerificationStatus = '-', Left(VerificationStatus,4) = 'Fail' or 'Pass', or RegistrationYear = @RegYear. The same table serves the single-record load by PrimkeyNA and the four image lookups, which return QualificationImage, ProofOfAddressImage, StudyPermitImage or, by default, IDDocImage. CourseInformation is used for the CourseDescription and SubjectDescription lookups.

The cause of the problem is simply that the database segment of these names is stale. The tables are expected to live in ChilliCollegeInfo. Sibling files are getting the same treatment: some of them move from ElneZo and others from BeldeLioInfo. So the project has been pointing at two different database names for the same tables, and the target is one name throughout.

The narrowest fix is to replace "ElneZo" with "ChilliCollegeInfo" in each FROM clause. I keep the existing pattern of concatenating strSqlServerDatabasePrefix, so whatever server or linked-server prefix that variable supplies keeps working unchanged. The code does suggest an alternative: moving the database name into a shared variable next to strSqlServerDatabasePrefix, so a future rename touches one place. That would be cleaner. But it widens the change across every file that builds these strings, and right now I want a mechanical, low-risk rename that is consistent with the other files being edited alongside this one. The parameters (@RegYear, @PrimkeyNA, @CourseCode, @SubjCode), the WHERE clauses and the column lists stay exactly as they are.

On edge cases: I need to catch every occurrence, including those in the image-retrieval branches, among them the fall-through branch reached for "IdDoc" and any unmatched name. One missed occurrence would leave a single screen silently reading the old database while the rest of the application reads the new one. The spacing inside the strings must also stay as it is; several FROM fragments carry two spaces, for example. I also have to confirm that ChilliCollegeInfo really contains OnlineApplicationToRegister and CourseInformation with the same schema and columns, such as QualImageType and TrackApplicationProgress. Otherwise the queries will fail on columns rather than on the database name.

Other files need the same rename, and several of them are being updated together with this one. These include the exam-results join, the applicant lookups by IdNumber, and the ClassGroups, ClassFeePaymentOptions and StudentInformation queries. After editing, I should search the whole project for "ElneZo." and "BeldeLioInfo." string fragments to make sure none remain. That search should also cover stored procedures, views or configuration that might embed the old names.

For testing, I would check that each query string this file builds contains "ChilliCollegeInfo.dbo." and no longer contains "ElneZo". Against a test database, each listing filter should return rows. The PrimkeyNA load should populate the detail fields, the course and subject description lookups should resolve known codes, and each image type should return its blob and type. A project-wide check that no old database name survives in query text would guard against regressions.